Several local variables in this data tool code have meaningless numbered names, such as error1 for the error returned by the message-id update query and msg1 for the chatcontent attribute read from the chat XML elements. The same pattern appears in the related tool files. Anyone reading or debugging the code has to trace each one back to see what it holds. The variables should have names that describe their contents, and behaviour must stay exactly the same.

Today the code stores the string returned by database.ExecuteQuery for the MsgId update in error1 and checks it with string.IsNullOrEmpty. In two XML-reading blocks it reads element.GetAttribute("chatcontent") into msg1 and passes it to XmlHelper.Commonly. One call uses the long constructor with eleven arguments. The other uses the short one that takes pubActId, pubactname, content, time and FullAmount. I am renaming error1 to updateError and msg1 to chatContent, and each new name says what the value holds. The companion files get the same treatment. Their numbered names like sql1, str1, record11 and strcol1 become checkSql, checkError, playedRecord, updateCommands and columnValues, so the whole tool area reads consistently.

This is a rename only. The argument order in both Commonly calls has to stay as it is. I also keep the always-false seventh argument and the comment that sits above it. Each name is scoped to its own block, so using chatContent in two separate blocks causes no clash. Still, I need to check that no other local in those methods is already called chatContent or updateError, because that would stop the build. I also need to find every use of each old name, including log lines, so that none is left behind. There is no behaviour to test. A clean build and the existing record-loading paths running as before are enough.